The full parameter screen does not reliably write edits back to the device. Some fields are probably never written, or are written in the wrong scale: the start, brake and motor currents, and the middle-point speed. Writing may also use a stale parameter-set name instead of the one the device holds now. With the right password, the full screen should also show and write the user limits. Every kind of field should survive a write and reopen, and saving and loading a file should keep all fields. Users lose settings silently today, so the tests must prove the round trip.

Parameter_SLR reads the device image with COM_9C into RD_Data and copies the 16 name bytes at 208 into Parameterfile_neu for Label7. It does not copy them into LORMETRO.Parameterfile. When Button1 writes the image, the name that goes to 208..223 is probably whatever the program last loaded or saved. It should be the one the device reports. I set Parameterfile from the device on open so a plain edit and write keeps the active name.

Currents are the bigger gap. Vars_aus_EEPROM_SLR shows a stored current as the stored value times Amps_alt / Amps. The Imid, Ilow and generator handlers write the displayed percent back unchanged, so any device whose Amps differ from Amps_alt drifts on every write. I add a small Strom_schreiben that applies the inverse factor. I use it for 18, 24 and 40, and add the motor, start and brake currents at 158, 160 and 162. I give those four one shared handler, not four separate ones, because the user's torque limit is a share of the motor current. Any change to them must also rewrite the user limits, and one place for that is simpler. The middle-point speed (NumericUpDown17, 170/171) probably has no handler at all, so I add one. It writes the word and lowers NumericUpDown50's maximum, which caps the low point.

The ke/rpm-V guard flag now also covers fields shown in two units, such as R in mΩ and in Ω. So I rename it to Folgefeld and keep a single flag rather than adding one per pair. Without it, the two fields would keep updating each other.

Edge cases. Lowering the middle speed below the current low point has to pull the low point down. A NumericUpDown clamps its value when Maximum drops, which should fire ValueChanged and write 16/17. The old test only checked that raising the low point stops at the middle. The new one sets 17 to 800 and expects 50, 16/17 and 170/171 all at 800. For the Ki factors, changing one must leave the others as they are, so I check that NumericUpDown71 stays 1 while 72 becomes 2.

The tests need a device that has a password before the program starts. That setup is now copied into two tests, so I pull it into a helper in the test class. The full-screen test also needs the click on Info's hidden Label4, which lives as a private Klicken in DialogTests. I move it to the shared Dialog helper class and point DialogTests at it, so both test classes use one copy.

The tests should pin down several things. First, the name written as Motor_B via COM_Z_SLR lands back at 208 after Button1 and shows in Label7. Second, one field of each kind survives a reopen: a byte, a word in 0.1 steps, pole pairs with the rpm/V value that follows them, a bit option, an output nibble from a combo box, a resistance in two units, and the Ki factors. Third, saving and loading a file also restores NumericUpDown32 and ComboBox15. Finally, with password "x" entered through Info and PW, the menu opens Parameter_SLR rather than Parameter2. There NumericUpDown29 and 34 show 100, and setting 29 to 50 writes 500 into 168/169. I still need to confirm that Benutzergrenzen_schreiben produces exactly that value.